The rule for deriving a project's base name from its file name is written out three times in this class. The lock-release path, SetProjectName and IsLocked each remove both extension suffixes, in lower and upper case, from the file name. If one copy is changed and the others are not, the lock file that gets checked or released may no longer match the one CreateLockFile wrote. I want a single definition of the rule that all three places use. Behaviour should stay exactly as it is today: the same names and the same lock and working-copy paths.

Three places in this class take Path.GetFileName(fileName) and run the same four Replace calls on it. Each call strips the separator KFX.O(422) plus one form of HFXData.CN or HFXData.UN, once as written and once upper-cased. The stale-lock release method does it inline to rebuild the working paths. IsLocked does it inline to find the lock beside a given file. SetProjectName does it across four assignments to projectName. The copies agree today, but they agree only because they were written the same way. The comment in IsLocked says the lock is named the way CreateLockFile names it, so these derivations have to stay in step.

I'll add a private static helper that takes the file name and returns the stripped name. I'll move the explanatory comment from SetProjectName onto it and call it from all three sites. Static fits because the helper uses only its argument and static members. I'm keeping the exact chain and order of Replace calls so nothing changes. A case-insensitive strip or Path.GetFileNameWithoutExtension would look tidier, but they behave differently. Replace removes every occurrence anywhere in the name, not only a trailing suffix, and it handles only the two casings, not mixed ones. Changing that would quietly change which lock files match existing ones. CreateLockFile probably builds its name from projectName, so it already shares the result through SetProjectName. I'd still check that it does no stripping of its own.

Edge cases stay as they are. IsLocked's default empty fileName still gives an empty name, and in that branch the name isn't used anyway. A name with an extension substring in the middle is still altered the same way. A test should feed lower-case, upper-case and mixed-case file names for both extensions through SetProjectName and IsLocked. It should check that the lock path and projectName match what the old inline code produced.